In the car-loading level's test scene, the rewarded continue after a cargo crash cannot be exercised. The scene has no LifeManager, and the truck and cargo bodies that the rewind reads are missing. The test scene should be able to play a crash, a watched ad, a rewind and then a finish that pays out. That way the continue flow is covered like the ordinary level's.

The ordinary level scene already adds a LifeManager. Once wiring is done, it puts a Rigidbody on life.truck and on each object in life.cargo, written out inline. The car-loading scene builds GameManager, InGameCanvasManager, Timer, OptimizationManager, FadeInOutManager and the traffic cars with their Rigidbodies. It never adds a LifeManager. So when a test clicks watchRewardAd after the cargo crash, the rewind has no lives, truck or cargo bodies to work with. A test that wants the hearts and the payout after the continue has nothing to check.

I'll add the LifeManager to the car-loading scene. I'll also move the truck and cargo Rigidbody setup into a small shared helper, and both scenes will call it instead of copying the loop. In the car-loading scene the call has to come after the traffic-car loop, like the other AddComponent calls. That is probably after the scene has been wired, though I still need to confirm that life.truck and life.cargo are filled in by then. The test should crash, watch the ad, reach the parking goal and check the money and the finish text. In the car-loading level it should also check the first heart's colour and that no exception is logged. The canvas probably also needs to reset GameManager's finish flag when continuing.